In the condition editor, two display problems come up. When a single-constant channel has no unit, the whole constant-entry table disappears, so the user cannot see or type the constant value at all. Only the unit label should be hidden. Also, when a multi-constant condition already exists, the verbal-value dropdowns in the constant list are never refreshed with the current channel's verbal values. The user then sees stale or empty choices. Both should always show correct, usable controls.

In the single-constant branch, the code sets the value in dgvConstant and fills lblConstUnit. It then ties tblConstant.Visible to whether the unit string is non-empty. That ties the whole table, value grid included, to the unit, so a unitless channel loses its input. What I want is to always show tblConstant and to let only pnlSingleUnit follow the unit check. I'm assuming pnlSingleUnit is the panel holding lblConstUnit. That matches how pnlMulitConstUnit is used on the multi side, but I should confirm it in the designer.

In the verbal branch, the column-1 combo box cells are filled from mModifiedVerbalDic only in the else path, when condition or condition.MultiConst is null. When a condition exists, the loop goes straight to assigning saved values, so the combo Items keep whatever the last channel left there. A saved value that is missing from Items would probably trigger the DataGridView combo-value error. Rather than copying the fill code into both paths, I'll move the clear-and-fill loop before the condition check so it always runs. Then the existing-condition loop can set values against a fresh item list, and the old else block goes away. Clearing Value between Clear and Add stays, and the empty first entry stays too.

Tests should cover three cases. A unitless single-constant channel should still show the value table with the unit panel hidden. A unit-bearing channel should show both. Reopening a saved multi-constant verbal condition should show combo items that match mModifiedVerbalDic, with the saved selections restored.